When barcodes are checked for availability, each barcode's Tag holds the available quantity in two different types. An available barcode gets the raw database value and a sold barcode gets a decimal zero. Tag should hold the quantity as text in both cases, so code that reads it gets one consistent type.

Right now, for each barcode in bardatavalus, the code does one of two things. If the balance query returns a row, it puts dtbbal.Rows[0]["Qty"] straight into Tag as an object and sets Code to "Available". Otherwise it marks the body row "Sold" and puts the boxed decimal 0m into Tag. So Tag can hold whatever type the data provider returns, or a decimal. Whatever reads Tag later probably treats it as text, and I still need to check those readers. The comment warns that these CommonMstData objects are the line's own barcode list, so the values stay on the line even if the dialog is cancelled. A mixed type here therefore lasts.

The fix is to call ToString on both values. Converting every reader instead would spread the fix across many places. Some edge cases follow. A DBNull Qty becomes an empty string, not a number. Decimal formatting uses the current culture. A sold barcode gets "0". A test should check that Tag is a string in both branches and holds these values.